The USB handle fields on the main form are named `fs` and `fs1`, which hides what they hold. Give them descriptive names that make clear one is the handle from print.OpenUsb and the other is its ushort form. Keep behaviour the same, and keep the tests compiling and meaningful.

Today the form keeps the handle returned by print.OpenUsb in a public int `fs`, where -1 means closed. It keeps a ushort copy in `fs1` for print.WriteUsb and print.CloseUsb. The names read like a file stream, so every check such as `fs >= 0` or `fs = -1` in EndPrinter needs a doc comment to make sense. I'm renaming them to `usbHandle` and `usbHandle16`. That spells out both the role and the width, and it beats wrapping them in a property or a small type, which would change more than naming. The -1 sentinel, the closing of the old handle before reopening, and the ushort narrowing all stay exactly as they are.

Because `fs` is public, the tests read it directly. So the assertions that it equals -1 after disconnecting, and the pump conditions waiting for it to be >= 0, all move to `usbHandle`. Comments that name the old fields need updating too. The tests should keep pinning down that a connected run reaches a non-negative handle and that clicking the port button resets it to -1.